When a child makes soup and then eats lunch in the school yard, the soup in the thermos does not show the colour the soup actually had. The school yard reads a saved soup colour, but the soup recipe never records the colour the soup ends up with once it is copied into the lunch box's thermos. The thermos liquid should match the soup the child made, so the meal stays consistent from the kitchen to the school yard. A test should cover the full path from making the soup to drinking it.

The school yard drinking item tints its liquid material from the soup colour saved under GameConstants.SOUP_SAVED_COLOR_KEY. The present test, TheSoupIsDrunkFromItsThermosInItsColourSipBySip, writes BLUE into that key itself, then runs FinishRecipe("Soup"), which loads the recipe and exits it without stepping through it. So the test passes even though the real soup flow may never save a colour. Nothing in the recipe steps it exercises writes that key, which means in play the thermos colour is probably stale or a default.

The natural point to record the colour is the bowl copy step. In BowlCopyStepView, newBowl.CopyContentFrom(transferItem) moves the cup's soup into the thermos bowl. Right after that copy, newBowl.GetContentTint() is exactly the colour that goes into the lunch box. I save it there as a string, matching the format the test previously wrote (BLUE.ToString()). I could compute the colour in the school yard from the saved toppings data, but that duplicates tinting logic and could drift from what the Bowl renders. Saving at the moment of the copy keeps a single source of truth. It does mean every bowl copy step writes the soup key. For now that is acceptable, because the soup is the case that flows into the thermos, but other recipes that use this view may need a look.

For the test, FinishRecipe needs a hook to act while the recipe is loaded and before ExitRecipe. I add an optional make callback, so the existing callers stay unchanged. In the soup test I stop presetting the colour key. I build a BowlCopyStep view scene, register the SpecialOrderUI, SideSoupCup and SoupThermos prefabs, and add Tomato to SideSoupCup so the content tint differs from an empty bowl. Then I step forward until the next step's nickname is "Serve", step once more and run frames so the copy happens. Finally I read the thermos tint.

Edge cases: if no ingredient is added, the tint could be white and the test would be trivially about defaults, so I assert the captured soup colour is not white. Colour floats may round-trip imprecisely through the saved string, so I compare ToString() forms rather than exact Color equality. The step loop depends on a step nicknamed "Serve" existing in the Soup recipe. If it does not, the loop would walk off the end, so that recipe data is worth checking.

The test should pin down that the liquid colour in the school yard equals the thermos content tint produced by actually making soup. The thermos sprite "Thermos2" and the toppings anchor assertions stay as they are.